The pixel-level collision check between two textured rectangles does not work correctly. When two opaque sprites overlap, it does not report that they touch, so collisions that rely on transparency are missed. It should read the actual image pixels and report opaque overlap reliably.

The overlap routine sizes ArrayA and ArrayB to the overlap area. It shifts the overlap rectangle into each texture's local coordinates, calls GetData on both textures, and returns true when any index has alpha above zero in both arrays. The first argument to GetData is the mip level, and the current code passes 1. So it reads from the second mip level, which is half-resolution or may not exist at all, instead of the full-size image the offsets are computed for. The rectangle coordinates only match level 0, so the fetched pixels are wrong or the call fails.

Passing 0 for both textures fixes it with no other change. Resizing the rectangles for a lower mip would give up precision. A test should load a real opaque texture such as Square.png. Two 32×32 rectangles offset by 16 should give false from HasNoTransparentOverlap, which pins down that real pixel data is being read.